In the event subscription code for the memory process events, each add method stores the new sink helper in a local named `cookie`, even though the real cookie is the integer that `Advise` returns. Each method also copies that integer through a throwaway local before storing it on the helper. This misleads anyone reading or changing the subscribe and unsubscribe logic. I want all seven add methods to read plainly, with names that match what they hold. Subscription behaviour must not change: same order, same failure handling, same cookie stored.

Every add method follows the same pattern: take the lock, call `Init` if needed, build a `_IMemoryProcessEvents_SinkHelper`, call `m_ConnectionPoint.Advise`, store the returned cookie in the helper's `m_dwCookie`, set one delegate field, and append the helper to `m_aEventSinkHelpers`. The pattern repeats for OnCleanFinish, OnCleanStart, OnError, OnProgress, OnScaningItem, OnScanFinish and OnScanStart. The helper object sits in a local called `cookie`, and the integer `Advise` writes goes into a local `num` and is then copied into `cookie.m_dwCookie`.

The problem is naming, not behaviour. A local called `cookie` that holds an object with its own `m_dwCookie` field invites mistakes. Someone could read `cookie` as the value to pass to `Unadvise`, or miss that the sink itself is what gets advised. The `num` temporary adds a line and a second name for one value. I will rename the local to `helper`. I will also have `Advise` write straight into `helper.m_dwCookie` as its out argument, which removes both the temporary and the copy.

Writing the out argument into a field works only if `m_dwCookie` is a plain writable int field, not a property, because C# does not allow a property as an out argument. The old code assigned an int to it, so the type fits, but I still need to check the declaration on the sink helper class before relying on it. Since the helper is created with `new` and its fields are set one by one, it is probably a class. Even if it were a struct held in a local, passing a field of it as out would still work.

I need to think about failure ordering, because the comment in the first method promises that a helper without a valid cookie never reaches the list. That still holds: `Advise` runs before `Add`, and if it throws, the helper is dropped and the list stays as it was. Writing into the field directly might leave a stale value in `m_dwCookie` on a throw, but that object is never used again, so it does not matter. The delegate field is still set after `Advise` and before `Add`, as before, so the remove methods that search by delegate field see the same state.

Nothing outside these seven add methods needs to change. The remove methods and the sink helper's dispatch code keep using `m_dwCookie` and the delegate fields exactly as they do now. I am leaving the explanatory comments in the first method as they are, since they still describe the code accurately. I am not touching the locking or the `Init` call either.

A test should pin down behaviour that must survive the cleanup. Adding a handler calls `Advise` once and stores the cookie `Advise` returned on the helper in the list. Adding the same handler twice gives two list entries with their own cookies. Removing a handler passes that same cookie to `Unadvise`. If `Advise` throws, the helper list is unchanged and the exception still reaches the caller. A fake connection point that hands out distinct cookies and can be set to throw would cover all seven event kinds cheaply.